In the hypnogram chart settings, applying changes after the dialog was loaded without a workspace fails, because the selected period was never initialised. Applying should work in that case and should keep the period already saved in the chart data, not overwrite or crash.

_selectedPeriod is assigned only in FillInSavedValues, and the comment on it says Apply depends on Load having run with a workspace first. Apply reads _selectedPeriod.ActiveItem unconditionally when it writes _data.SelectedPeriod. When Load runs without a workspace, the field stays null and that dereference throws. The null-conditional only covers ActiveItem and Named, not the field itself. The ShowXAxis and ShowYAxis assignments after it never run.

I'll guard the SelectedPeriod write so it happens only when _selectedPeriod is set. Otherwise _data.SelectedPeriod is left as it is. Falling back to an empty string would not do, because that would wipe a saved period the user never had a chance to change. I'll also update the field's comment to describe this. A test should run Apply with no workspace loaded and a preset SelectedPeriod. It should check that no exception is thrown, that the period is unchanged and that the axis flags are still applied. The existing path with no active item should still store an empty string.